The ad/link admin page still runs for visitors who are not logged in. The login check only happens on the first load, and the page keeps going even then. Uploads also accept any file type. Unauthenticated requests should stop immediately, and uploads should be limited to image and Flash files.

Right now Page_Load checks Session["admin"] only inside the !IsPostBack branch. A postback from a visitor with no session skips the check entirely. Even on first load, the check only registers a client script through ScriptManager that redirects the parent frame. The server carries on with AddModel and BindData and renders the page. I will move the check ahead of the postback test. When there is no session, I write a plain script that sets parent.location.href to login.aspx and then call Response.End, so nothing else runs. I use Response.Write because the page stops before ScriptManager would emit its block.

In the upload helper, extName comes from the last dot in FileUpload1.FileName and is saved as-is. I will compare it, lowercased, against .jpg, .jpeg, .gif, .png, .bmp and .swf. If it is not in that list, I return an empty string instead of saving. Callers probably need a look to confirm they handle an empty name sensibly. A name with no dot would still make Substring throw, which this change leaves alone. Tests should cover:
- a postback without a session ends at the login script;
- an uppercase ".PNG" is accepted;
- ".aspx" returns empty and writes no file.